The talent tree panel for tests can only be built inside the talent tree test suite. There it gets its per-section skill trees, button and tween wiring, relic buttons and the trap's skill choices. Other suites, such as the tester tools tests, register a bare `scr_TalentTree` panel and have no 3D kit (talent man, his materials, the background). Any flow in those suites that actually opens the talent tree therefore runs against an incomplete panel. I want one shared, fully wired talent tree panel and 3D kit that any test suite can register, so the tree behaves the same everywhere it is opened.

Today the only complete talent tree lives as a private static `TalentTreePanel` in the talent tree tests. Next to it sit a `SkillTree` builder and small `On`/`Button` helpers for `EventDelegate` lists. It builds from `Panel("TalentTree", typeof(scr_TalentTree))`. The tester tools tests just call `Panel<scr_TalentTree>("TalentTree")`, so their tree has no section prefabs, no energy line prefab, no click or tween handlers and no relic or trap wiring. None of these suites builds a `TalentTree_3DKit`. The tree's behaviour depends on all of this, so a suite that opens it outside the talent tree tests can only be testing a shell.

The natural home is the shared `TestScenes` class, which already builds card prefabs the same way. I'll move `TalentTreePanel`, `SkillTree`, `Button` and `On` there as public statics rather than copying them into the tester tools tests. Two copies would drift the first time a handler name or a section changes. The shared version shouldn't depend on the `Panel(...)` helper the talent tree tests use, because its registration behaviour is probably suite-specific. So it starts from `Prefab("Panel_TalentTree")`, adds the `UIPanel` itself and `Wire`s `scr_TalentTree`. It returns the object and lets each caller put it into `Resources.assets["Panels/Panel_TalentTree"]`. Some of the talent tree types probably live in the `LoF` namespace, so the file needs that using.

I'll also add a `TalentTreeKit` builder. It wires `scr_TalentTree_Kit3D_Wrapper`, gives the talent man an `Animator`, and gives his "Mesh" child a `MeshRenderer` with three shader-less materials. It also sets a background material. The wrapper probably reaches into those material slots by index, so fewer than three could throw. That count needs a check against what the wrapper actually indexes.

The skill tree builder carries the subtle parts. A null in the power list resets `previous`, so it starts a new branch whose first point has no `myPreviousSkillPoint`. The `id` is the index in the list including the null gaps, so ids are not contiguous; that matches what the talent tree tests already rely on. Each tree's `TweenAlpha` has to sit in the tween group equal to its `TalentTree_SectionEnum` value. The show tweens get groups by incrementing `section` from Passive, so Passive, Basicattack and Mobility must stay consecutive in that enum. Each point also needs the `scr_UIGameObjectWrapper` on its energy line start dummy and a `BoxCollider` plus `scr_UIKeyNavigationOverride` for navigation.

Elsewhere, the talent tree tests drop their private copies and call the shared ones. Their remaining code still needs a look to make sure every call resolves to `TestScenes`. The tester tools tests register both `TalentTreePanel()` and `TalentTreeKit()` instead of the bare panel. While I'm in these setups, the HUD key wiring the talent tree and level end tests do by hand should go through the shared `HudPanel()`. That presumably covers the resource keys; I should confirm it.

For tests, the talent tree suite must keep passing unchanged on the shared builders. That proves the move preserved the wiring: clicks on each section button, the tween-finished auto-selects, buying and free-buying a power, the relic up and equip buttons, and the three trap skills. In the tester tools suite, opening the talent tree should find its kit and tree prefabs and let the tree be entered and left through the back and resume buttons without missing-reference errors.